When a period preset is picked in the year combo box, the From and To date editors should be enabled exactly when the matching preset is selected. They should use the same text comparison as the rest of the preset handling, so the editors never disagree with the dates the preset applies.

After every preset branch, even one that changes no dates, the handler sets the enabled state of `dateEditFrom` and `dateEditTo`. It compares `GetText(this.comboBoxEditYear)` against two preset strings through `TextEquals`, then sets `isLoaded` and does a single refresh. The problem is that this final step uses its own comparison helper rather than the one I want governing preset matching. So the editors' enabled state can drift from the branch that picked the dates, for example if the two helpers differ in how they treat case, whitespace or null text. I still need to check how `TextEquals` behaves and where else it is used.

I am switching both calls to `StringEquals` and leaving the structure alone: same preset ids, same ordering, enablement after all branches, one refresh. That is better than adding an extra condition inside each branch, which would scatter the rule. I need to confirm `StringEquals` has the semantics I want and update any other `TextEquals` callers in the related files. A test should select each preset, including one that leaves the dates unchanged. It should assert that the From and To editors are enabled only for their matching preset text, and that exactly one refresh occurs.